The form layout for this tab no longer builds. The shared display enums (font size, corner style, product show type, category show type) now use Chinese member names, so the setting-display toast and similar places show readable Chinese text. This layout still sets the product and category panels with the old English member names, which no longer exist. Please update the layout to the current names. The panels must keep looking exactly as before: default font everywhere, rounded product tiles, square category tiles, product tiles showing the full item name, and only the main categories listed.

This is the InitializeComponent code for a tab that has a product tile control and a category control above it. It sets the appearance properties using enum members that have been renamed. They are SystemFont.Default for the product font, the sale-clear font, the selected-product font and both category fonts, CornerType.Round for the product tiles, CornerType.Square for the category tiles, ProductShowType.Text for how product tiles render, and CategoryShowType.OnlyMain for the category strip. Those members are now 默认, 圆角, 默认, 品项全称 and 仅显示全部大类. Until the layout uses the new names the project does not compile, and the designer cannot open the form.

The main risk is picking the wrong member for each old name, which would silently change the look. For corners I can anchor on the table-area control. There, CornerType.默认 turns into eCornerType.Square, 圆角 into Rounded, and 棱角 into Diagonal. So Round becomes 圆角 and Square becomes 默认, even though "默认" reads as "default" and not "square". SystemFont.Default plainly maps to SystemFont.默认. For ProductShowType.Text, 品项全称 (full item name) is the text-only display, and for CategoryShowType.OnlyMain, 仅显示全部大类 is the main-categories-only mode. I will check both enum definitions to confirm each new member sits in the same position as its old counterpart before I rely on the mapping.

I could avoid hand edits by reopening the form in the designer and letting it regenerate the code. But the designer cannot load a file that does not compile, and regenerating tends to reorder or touch unrelated lines. A direct replacement of the nine member references is smaller and easier to review. I am leaving every other property alone, including colours, sizes, columns, item height and width, docking and tab index. The only change is the enum values.

Persisted settings are a related concern. The category show type is stored as JSON in category_json_template and cycled through its values by integer. If the JSON serializer writes enums by name, configs saved under the old names would fail to deserialize after the rename. If it writes them as integers, they carry over. This layout file does not depend on that, but it still needs a look elsewhere, along with any string comparisons against enum names and any other designer files that use the old members.

For verification, a clean build is the first gate, and the form should open in the designer without errors. A focused test can construct the tab and check the results. The product control should report CornerType.圆角 and ProductShowType.品项全称. The category control should report CornerType.默认 and CategoryShowType.仅显示全部大类. All font properties should be SystemFont.默认. Ideally the test also checks that the rendered product tiles get eCornerType.Rounded and the category tiles get eCornerType.Square, which pins the visual result rather than just the names.